The dialog-driving test helper hangs when a modal window opens that no scripted step expects, or when a step never finishes after the queue is empty. The helper only gives up while steps are still pending. Such cases should instead make the test end and fail with a clear message.

Today OnTick returns at once when _pending is 0, so the deadline is only checked while a step is still waiting. Once all steps are consumed, an unexpected modal dialog, or a step whose window never closes, is never dealt with. The modal loop keeps the test stuck. The fix is to drop that early return, so the deadline check runs on every tick. Past the deadline, the helper records a failure, clears the steps and closes every open modal form. I am widening the message for the empty-queue case to "A step or a window did not end", since it now covers both situations.

Because the empty queue no longer stops the tick, the handler would otherwise fire again and again after the deadline, adding duplicate failures. So I stop _timer inside that branch. Two things still need a look: the logic after the deadline block, which will now also run with _pending at 0, and whether normal completion stops the timer before _deadline passes. If it does not, a passing test could falsely fail. A test should open a stray dialog after the last step and check that the run ends with exactly one failure and no hang.